The arena tests for the colosseum's ranking windows and the rank match star row do not go through the screens a player uses. They call the window's show and set-data methods, and the ranking and rank match services, directly. So they still pass if the footer's ranking button, the ranking window's past-ranking button, or the scene's own loading of ranking and rank data breaks. The tests should open these views the way a player does and check what appears: the past event ranking row, the ranking list with the player's badge, and the stars after wins and a loss.

Right now the past-ranking test opens the main screen, finds the PastRankingWindow, and calls Show with the output of EventMatchService.CreatePastRankingList. The rank match ranking test puts reward and design masters on the heap itself, resets the RankingService cache, registers the ranking, and fetches the around-self and top pages through a RankingService. It then pushes them into RankingWindow.SetRankMatchRankingData with hard-coded values such as place "3" and the name "Carol". The star test reads rank and stars out of RankMatchService, feeds them to RankStarsContainer.SetData, and writes results with UpdateResult and a StorableDaoTransaction. Each test fills in by hand what the scene is supposed to do. A broken button handler or broken scene loading would go unnoticed.

I want each test to start where a player starts. For the past ranking, I call ColosseumMainFooter.OnRankingClicked and then RankingWindow.OnEventMatchPastRankingClicked, run a few frames, and assert the PastRankingWindow IsOpen before checking its single row. For the rank match ranking, I post the scores, open the main screen, and click the footer's ranking button. The scene then has to load the ranking itself, and the test checks the names, points and self badge. Dropping the hand-made reward masters is deliberate. If the window needs them, the shared masters should supply them. That still needs a look if the window stays empty.

The self badge is tied to the player's ID, so Carol has to be the logged-in player, not an arbitrary 200003. NewPlayer in ColosseumSceneTests currently returns nothing. I'll have it return the ID that ServerSession.NewPlayer gives back and post Carol's score under that ID. The other players keep fixed IDs.

For the stars, I enter the colosseum through ArenaScene.Enter with a ColosseumSceneParam in the RankDeck state. I choose a deck and match through ChooseDeckAndMatch and record results with RegisterResult. Then I re-enter the scene and read RankStarsContainer from the scene itself. The rank after two wins comes from the ColosseumSceneController's RankMatchControlller.CurrentUserRankMatchModel, the same model the panel reads. The custom RankMaster (G needs two stars, F has three) now goes through NewPlayer's replacing parameter instead of a later heap put, so the server has it from the start. Once the player reaches F (114), the scene is entered at a rank the event masters did not list. The open and the November event leagues only required 115. I'll add 114 to both RequireRankIDs and update the summary to say ranks G and F. Otherwise the event side of the scene probably behaves differently or errors for an F player. The assertion on EngineLoop.Exceptions after the last entry guards that.

The reflection boilerplate for private fields (_userNameText, _pointNumText, _selfBadgeImageObject, _rankStarsList, _onImage, _offImage) shrinks to ArenaScene.Field calls. The exception message comes from ArenaScene.Errors. The UserRankMatchModelView and CurrentRank helpers go away, and Stars takes the scene root. The new using for Mana.GameComponent.Colosseum.Controller brings in the footer and controller types.

The tests should pin down several things. The buttons actually open their windows. The past ranking still lists one row for the closed November event. The ranking list is ordered Alice, Carol, Bob with points 1500, 1200 and 900, and only Carol's row has the badge. At G the star row starts "off, off" with three hidden slots. After two wins the player is at 114 with one star on out of three. A loss at that rank keeps "on, off, off", and no exceptions are logged.